The fade and camera-move durations can be edited per object in the Inspector, so scenes and prefabs can drift to different timings or to values that make no sense. These timings should be fixed in code and no longer offered as designer-facing settings, so transitions look the same everywhere.

Right now `fadeTime` on `Level` is a public field. Unity serializes it, so any value saved in a scene or prefab overrides the 1.0f default. Because a designer could set it to zero, the fade-in loop guards the division: if `fadeTime` is not greater than zero, it jumps `t` straight to 1. `CameraControl` exposes `moveTime` and `fadeTime` the same way. I'm making all three private. That drops them from the Inspector, and the code defaults become the only source of the values.

With `fadeTime` private and fixed at 1.0f, the zero check in the loop can never be hit. I'd rather drop it than keep dead code, so `t` becomes just elapsed time divided by `fadeTime`. The catch is that if this value ever becomes configurable again, the guard has to come back. Otherwise a zero would mean dividing by zero.

Values already saved in scenes are simply ignored, which is harmless. I still need to check whether any other script reads these fields, because that access would stop compiling. A test should pin down that the fade from black takes about one second, whatever a scene once stored.